On a first start, with no window size saved yet, opening a day's side pane on the home page does not widen the main window to make room for it, and closing the pane does not reliably return the window to its earlier size. Once a size has been saved, this works. The first run is when people form their impression, so the pane should get its room there too. The window should open at a definite size on a first start, grow by the pane's width when a pane opens, and shrink back by exactly that much when it closes.

When MainWindow restores its size, it sets Width and Height from the kept values and clamps them to MinWidth and MinHeight. When nothing is kept, it leaves them alone. That means on a first start the window has no real Width. In Avalonia that is probably NaN, with the size coming from layout. Opening a pane adds PaneOver.Room to the window's width, and closing it takes the same amount back. Adding to a NaN width gives nothing usable, so both the growth and the restore fail only on a first start. The simplest fix is an else branch on the kept-size check that sets the window to (MinWidth, MinHeight). That gives the pane's arithmetic a real size to start from, and the next start keeps that size.

I could instead make the pane code fall back to Bounds or ClientSize when Width is unset. That would spread the special case into every place that resizes the window. It also would not fix the underlying fact that a first start has no size to save. Setting the size once at startup keeps the pane logic as it is.

The existing pane test hosts a bare HomeView through Shown. That never touches MainWindow, which is why it missed this. The test should build the real window as a first start would. That means pointing XDG_DATA_HOME at a folder under the temporary directory, so no saved size is found, and pointing SocketTransport.Folder there too, so no service is reached. Motion.Use("false") should turn off animation so width changes happen right away. Dispose must put XDG_DATA_HOME back to its earlier value and reset Motion, so other tests are not affected. A FirstStart helper should also check straight away that Width and Height equal the minimums. I want Page<T> to fetch the content of the window's PageHost, and a Click helper that sends a real left press and release at a control's centre. I will make these internal static so other test classes can use them.

The test should find the home page inside the window rather than create one. It should wait until the League of Legends shelf exists, not just until Readings is above zero, because the next step opens that shelf's first day. It should record the width, open the pane, and check that the width grew by exactly PaneOver.Room. Then it should press Escape, wait for SideRoom to reach zero, and check that the width is back to what it was.